Date rows on the "Exact date" format in the Filter window do not filter the way the user sets them up. A range, an "after" or a "before" date should limit both the widget and the preview to the matching days. Instead, a bound that has only one end is dropped entirely, and the exact and relative date formats get no date bounds at all. Relative date rows also lose their window when they have no listed dates. The widget and the data preview should keep the same rows for every one of these date settings, so that the dashboard shows what the user asked for.

Today the query builder builds a date range condition only when the filter's Action is Range or its DateFilterType is FromToDateTime or Relative. It takes StartDate, else the first entry of DateFilterList, and EndDate, else the last entry. If either end is empty it returns null, so no condition is added and every row is kept. The relational engine has its own copy of the same logic with the same null return. That copy wraps both sides in datetime() for SQLite. ExactDate and RelativeDate are not in the range test, so those rows probably fall through to the DateFilterList handling, which does not treat them as ranges.

The Filter window's exact date box has three modes: range, after and before. After only has a meaningful start and before only an end, so the "both ends or nothing" rule throws those rows away. The exact date panel also writes Range/AtLeast/AtMost, but the OK reads StartToEnd/StartToOtherDate/OtherDateToEnd. So the panel needs to write those names and still check its radio buttons when it reads them back. Relative rows have a further gap: when neither explicit dates nor a list exist, nothing turns the relative filter into dates. The RelativeDateFiltration methods per unit already do that counting, from today or from an anchor.

I'll pull the decision into one internal static helper, DateRangeOf, on the query builder. It covers Range, FromToDateTime, ExactDate, Relative and RelativeDate, and returns null for anything else. Each end takes the explicit date, else the listed date, else the counted relative range. The unit picks FilterRelativeDateByYear/Quarter/Month/Week/Day, the static FilterRelativeDateByHour, or GetRelativeFilterRange otherwise. The helper also returns null when both ends are empty. Both the query builder and the engine call it and join only the non-empty bounds with AND. That way the widget and the preview cannot drift apart again. Patching the two copies separately would be the obvious alternative, but they already differ in wording.

Edge cases need care. A missing RelativeDateFilter leaves the counted range null, so the fallback just ends there. The ends resolve independently, so a start could come from StartDate and an end from the counted range. When both ends are empty the helper returns null, and the caller goes on to the existing DateFilterList code unchanged. SQLite still compares through datetime() on both sides. The relational engine passes its ConnectionType, and the query builder passes its own.

The test should fill a small sales table with dates spanning 2023 to 2025 and set a row to Exact date. It should use each of the three operations, with the end date pushed to just before midnight as the box writes it. It then asserts the widget sums and preview amounts. A 2024 range keeps 2.5, 3.5 and 8.25. After 2024-06-30 keeps 8.25, 14 and 21. Before 2024-01-01 keeps 12 and 3.5, which proves the one-sided bound includes its boundary day.